The test that checks include merging calls the ZScript library inside the test process, passing backslash-separated names relative to wherever the tests happen to run. That makes it depend on the test process's own working directory and path handling, and it bypasses the example program that every other test drives. The rig's scratch folder also sits beside the tests rather than in a temporary location. I want merging reachable from the example program, so a user can produce the merged script from the command line. The test should exercise it that way, in a scratch folder under the temp directory.

Today ZScriptRig keeps a public Name, "zscript" plus the process id, and resolves Dir with Path.GetFullPath(Name), so the folder is made relative to the test runner's current directory. GenerateScriptMergesTheIncludedFiles writes a.zjs and b.zjs there and then calls new ZScript().GenerateScript with rig.Name + "\\a.zjs". Those backslash names only resolve if the test process itself maps backslashes and runs from the right directory. The example's header comment says names are backslash-separated and meant to run under MONO_IOMAP=all. That condition holds for the example program started in Dir, not for the test host. So this one test is the odd one out.

My plan is to give the example program a second form, a merge switch taking SCRIPT and OUT. It calls GenerateScript and prints "merged into OUT" on success or "nothing merged" otherwise, returning 0 or 1 to match. The test then goes through rig.Run like the others. It hands a.zjs and b.zjs to Run as file name and content pairs and asserts the output contains "merged into merged.zjs". It still compares merged.zjs byte for byte with the expected text, which keeps b's comment line and drops the include line. Calling the library with forward slashes from the test would also work. But it would keep testing a path that users never take and leave the test depending on the runner's directory. I also need to update the usage line and the header comment in the example program.

With Name gone, Dir becomes Path.Combine(Path.GetTempPath(), "zscript" + pid), so nothing lands beside the test binaries. The socat peer dev used Name, so it needs its own name, "/tmp/ttyUSBzs" + pid + "dev", which pairs with the link. While I'm in Start, the helpers it launches redirect standard output, but nothing reads it. A chatty stub could fill the pipe and stall, so I'll call BeginOutputReadLine to drain it. I'll stop redirecting their stdin, which socat and the device stub probably never read. How Run itself captures output and feeds the pause and resume lines still needs a look, so that this change to Start doesn't break it.

The test should pin down three things: the program reports the merge on stdout, OUT is written into Dir, and the included file's text replaces the include line exactly. The failure path, "nothing merged" with exit 1, could get a test of its own later.